Every time a sensor command in CyleNor.Sensor.SystemInterface throws ExceptionTimeout, ExceptionCleanupStop or ExceptionCleanupInitialize, the caller has to cast the ID error code to uint by hand. This is noise, it is easy to get wrong, and the type of the error code is lost at the throw site. Callers should be able to pass the ID value directly, and this should hold for every command handler the same way.

Right now each command handler, here the image mode one, builds its exception with the component string "CyleNor.Sensor.SystemInterface" and a code like (uint)ID.IdeTimeout or (uint)ID.IdeImageMode. The same pattern repeats in the image zoom, laser mode, level mode, ping and position stop handlers. The cast exists only because the exception constructors take a raw uint. I want those constructors, or an overload, to accept ID directly. Then the call sites can drop the cast and the compiler checks that only ID values are passed.

This is a sweep across many files, so I am changing only the argument and leaving the logging, Done() and CommandInterpreter.Abort() calls alone. The exception classes themselves need the matching signature change. I still need to check whether anything else constructs these exceptions with plain integers and would break if the uint form went away. Whether the uint form stays as an overload is still open. A test should check that a thrown exception still reports the same numeric code for each ID value as before, so that anything reading the code does not change.